Several pieces of game-screen setup are missing. Opening the in-game menu does not play the pause overlay's show and hide animations. When the options dialog is open on top of the game screen, the menu button stays visible. Outside bot runs, the bot checkpoint is not saved at the end of each turn. Finishing a level never reaches achievements, so win counts and other achievement progress never move. Players need correct pause visuals and working achievements, and the bot needs up-to-date checkpoints to resume from.

Today the setup code wires a few things on inGameMenuControl, such as the icon switch, and sets the PauseScreen layer to 27. It never ties the menu's WillShow and WillHide to the PauseScreen "Show" and "Hide" animations. It also never reacts to OptionsShowing. I will connect both animations directly. For options, I will add a task on the "IngameMenu" node that hides inGameMenuButton and waits until Dialog.Top is a GameScreen again before showing it. Waiting on the top dialog is more reliable than listening for a close event, because options can open further dialogs, and the button should come back only when the game screen is actually on top.

In the bot block, SavedCheckpoint is only ever cleared. I will hook OnTurnEnded to build a new Bot.TurnCheckpoint from the board and persist it with Bot.SaveCheckpoint. This is guarded by !Bot.Running so a bot run cannot overwrite the checkpoint it was started from.

LevelCompleted currently has only HandleLevelComplete. I will add a second handler that calls UpdateLevelPlaySummary first and then The.Progress.Achievements.OnLevelCompleted, so achievements see the final values of the level. That achievements method takes the LevelCompleteArgs type from the ScreensAndDialogs.GameScreen namespace, which matches what the event provides.

Tests should check that the button is hidden while options are up and returns only once GameScreen is on top. They should check that a turn end writes a checkpoint outside bot mode and writes none while the bot is running. Finally, a won level should raise WinLevelsCount and a lost level should leave it unchanged.